The view models still take and store the user dialog service as the concrete `VeltaRia` type. They should depend on the dialog service's interface instead, consistently across the app. That decouples them from one implementation and lets a substitute be supplied, for example in tests.

HSAEligibilityViewModel declares its `_Dialogs` field as `VeltaRia` and receives `VeltaRia userDialogs` in its constructor. It keeps that reference and also forwards it to the base constructor along with the navigation, common and core services. Every view model I'm touching takes `VeltaRia` in its constructor, so the whole hierarchy is tied to one concrete dialog class. I'll switch both the field and the constructor parameter to `IMidevoUserDialog`. I'm doing that rather than wrapping or subclassing `VeltaRia`, because that would only add another layer. The constructor body and the base call can stay as they are.

This only compiles if the base view model constructors accept `IMidevoUserDialog`. The other view models (ReviewDetails, ClaimOptions, HSAAnnualContribution, the enrollment and language ones, and so on) need the same change. The DI registration also has to map `IMidevoUserDialog` to its implementation, and I still need to check that. Any member of `VeltaRia` that `_Dialogs` calls here must also exist on the interface. A test should resolve HSAEligibilityViewModel from the container and confirm it gets a working dialog service.